The generated EPA protocol classes are full of casts that add nothing, such as `(byte)0`, `(uint)0`, `(UInt32)((UInt16)1)` and `(int)` around byte fields passed to `C1Packet.ConvertNumberToString`. They make the filter-2 block and its sibling classes harder to read and review, and they hide the places where a conversion really matters. I want these redundant casts gone across the affected classes. Behaviour must stay exactly the same: the same default values, the same macro strings for sub-block 13, and byte-for-byte identical command payloads.

This class for the Bma360 mic filter 2 block does three things that carry casts. `SetDefaultValues` resets the two byte fields, TYPE and ENABLE, with `(byte)0` and resets ID with `(uint)0`. `GetEPAMacroString` compares `subBlockNumber` against `((UInt16)13)` and switches on `parameterNumber` with case labels written as `(UInt32)((UInt16)n)` for 1 through 7. `GetEPACommandPayload` passes `(int)TYPE` and `(int)ENABLE` into `C1Packet.ConvertNumberToString`, along with each field's MaxParameterSize and the length of its `ToString()`, and pads the five string fields with '\0' to their sizes. The sibling classes follow the same pattern: the beamforming filter 3 class, the EBUSS channel class and the virtual reference class, which also casts the literals returned by its static size and ID properties.

None of these casts changes a value. An int constant of 0 converts implicitly to byte or uint because it is in range. Comparing a UInt32 against the literal 13 gives the same result as comparing it against a UInt16 13. The case labels convert twice, from UInt16 to UInt32, where one conversion is enough. The only thing to resolve is the noise, which makes each generated class longer and makes a real narrowing cast hard to spot.

I am only simplifying the expressions, not restructuring the code. I could fold the case labels into a table, but that changes the shape of generated-style code that the other classes mirror. In this file I collapse each case label to a single `(UInt16)n`. The governing type is probably UInt32, so the constant still converts implicitly. In the beamforming class the labels become bare integers. I drop the outer `(UInt32)` wrapper here rather than rewriting the labels, because either form compiles to the same constants.

The payload calls need the closest look. Removing `(int)` means a byte is passed straight to `ConvertNumberToString`. In the other classes the call previously used `(decimal)`, which suggests the parameter is probably decimal or that the method has overloads. Before relying on this I still need to check its signature. If there are int and decimal overloads, byte-to-int is the better conversion, so the int overload is still chosen. If there is only a decimal version, byte converts implicitly and the result is the same. If some overload takes a wider or signed type that could win resolution, the formatted output could change. That has to be ruled out, because the comments say TYPE and ENABLE fill fixed slots sized to MaxParameterSize (3 and 6), and `SetEPACommandPayload` reads at fixed offsets.

The other places to check are the range-clamping code in the virtual reference class. It now assigns 999 and 4294967040 without casts. Those literals fit UInt16 and UInt32, but I should confirm the local variables really have those types. If a local were wider, the value would still be the same, and only a narrowing assignment would fail to compile. The compiler catches any out-of-range constant, so a clean build across all the touched files is the first check.

Tests should pin down behaviour rather than syntax. After `SetDefaultValues`, TYPE, ENABLE and ID are zero and the string fields are empty. For sub-block 13, each parameter from 1 to 7 yields "prefix,value" with the matching field, and any other sub-block or parameter leaves `macrostring` empty. `GetEPACommandPayload` should produce identical text for representative values, including 0, single-digit values and the largest values that fit TYPE's 3-character and ENABLE's 6-character slots. Its total length should equal the sum of the MaxParameterSize values, and a round trip through `SetEPACommandPayload` should restore every field.